The task object code does not build against the current language-model, scanner, refactoring and navigator types. It refers to position ids, task kinds, token types and a refactoring context under names the enums probably no longer carry. The other task configuration code is being moved to the same names. I want the task object to compile again and keep its behaviour unchanged. Name validation, the searchable text blocks, search-and-replace on task fields, refactoring context reporting and the operator scan should all work as before. Until it builds, nothing that depends on tasks can be built or tested.

The task object uses several enums. It validates a task name by asking the scanner to match an identifier token at the start. It reports a refactoring context of RefactoringContextType.Task along with the object's guid and name. For find and replace it builds a startup text block from priority, kind, interval, watchdog time and sensitivity, the event, the external event and the parent synchronous task. Each segment is tagged with a PositionInfo id cast to long. GetSearchableText and Replace cast that id back through short to PositionInfo and switch on it. A later loop walks scanner tokens until end of file and takes the operator from the first keyword token it finds.

The member names in use look like an older naming. TaskPriority, KindOfTask, TaskInterval, TaskWatchdogTime, TaskWatchdogSensitivity, TaskInterrupt, TaskExternalEvent and TaskParentSynchronTask are the position ids. KindOfTask.Interrupt, External and Synchronized are the kinds. TokenType.Identifier, Eof and Keyword are the token types. The companion code in the task configuration object is already switching to Priority, WatchdogTime, WatchdogSensitivity, KindOfTask.Event, ExternalEvent, Status and ParentSynchron, so I follow that. The position ids become Priority, KindOf, Interval, WatchdogTime, WatchdogSensitivity, Event, ExternalEvent and ParentSynchronTask. The token types become Ident and EndOfFile. One of the types probably resolves from _3S.ElreVia.NavigatorControl, so I import that namespace next to the existing NavigatorControl one. Which type needs it still needs a look.

I rename in place instead of adding aliases or a local mapping enum. The ids are stored as numbers in the search results and read back by cast. A second layer would only add a place where the numbering can drift. I still have to check that the new PositionInfo members keep the values the old names had. Otherwise, search results for a task opened earlier could point at the wrong field.

Two changes are not plain renames. The operator scan tests token.Type against Keyword and then calls scanner.GetOperator. Asking for an operator from a keyword token is probably why the scan misses, so I test for TokenType.Operator. The refactoring context becomes ObjectProvidingLanguageModel. That is probably the category for objects like the task whose values feed the language model. Callers that switch on the context value should get a look.

The kind conditions have to stay paired with their position ids in all three places: the block builder, GetSearchableText and Replace. The interval is offered only for Cyclic tasks. The event is offered for Event or Status. The external event is offered only for ExternalEvent, and the parent task only for ParentSynchron. The kind of task stays read-only in Replace. The watchdog fields remain unconditional. The event fields are still written directly past their setters, and the existing comment explains why that is fine. Further files also change with this. The implicit task code, the checks in the task configuration object and any other switches on KindOfTask or PositionInfo have to move to the same names.

A test should create a task of each kind and check two things. First, the startup block holds exactly the segments that kind allows, with the expected ids and offsets. Second, GetSearchableText returns the right value for each id. Replace on priority, interval, watchdog time and the event fields should edit only the targeted substring. Replace on KindOf should change nothing. Name validation should accept an identifier and reject a leading digit. The operator scan should find an operator in an expression that starts with a keyword. The new task configuration test harness, with its mocked device and target settings, looks like the natural home for these tests.